When a new offline depot is created through the new-account wizard, the offline-data page shows no depot-specific heading. The stored product name is also empty, so the confirmation message lacks the account type. The depot should get the offline-depot heading and the "Offline-Depot" product name, just as offline and invoice accounts get theirs.

This page picks its title text and the Kontoproduktbezeichnung from KontoTyp. For a depot it compares against mibelixKontoTyp.Depot. The online page that launches the depot path now sets KontoTyp to mibelixKontoTyp.DepotOffline, so neither check matches. The title falls back to whatever the other branches give, and kpbez stays empty, which the existing comment warns leaves both the stored product name and the message without the type. The fix is to compare against DepotOffline in both places. Testing for both Depot and DepotOffline is the other option, but this page only handles offline accounts. The plain Depot type probably still means an online depot elsewhere, since the list of online-capable types keeps Depot. That makes matching Depot here misleading.

A test should create an offline depot through the wizard and check two things: the "Offline-Depot" heading and the stored product name "Offline-Depot". The offline and invoice paths should still get their own values. I still need to check whether any other code sets this page's KontoTyp to Depot.